The feedback code branches on device type using bare numbers 0, 1, 2 and 3. A reader cannot tell which hardware each number means, and the numbers are easy to mix up. The branches should name the device (D3, D3S, P1, T1) so the logic reads clearly and stays consistent across the feedback files.

In the breathing-rate helper, _Device_Type is switched over literal cases 0 through 3. Types 0 and 1 map the latest wristband heart average to hr/4 − 2, rounded to two places. Type 2 uses the last bed breathing average. Type 3 returns 0, which the callers clamp to 10. The same literals appear in the real-time calculation switch and in the volume and audio-pick switches. The constructor default is also a bare 2. Nothing says which physical device each value stands for, so a wrong digit would go unnoticed.

I am replacing each literal with the matching named Device_Type member cast to int: D3 for 0, D3S for 1, P1 for 2, T1 for 3. I keep _Device_Type as an int instead of changing the field and constructor parameter to the enum type. That avoids breaking callers who pass ints. The casts need to be compile-time constants so they still work as case labels. This only holds if each member's underlying value matches the old number, so I need to check the enum definition before relying on it. Behaviour should not change. A test could confirm that each type returns the same value as before, for example 64 giving 14.00 for D3 and 0 for T1.